The comments in this controller file point readers to other parts of the controller by number: "piece 12", "piece 17", "piece 22-24", "piece 34". Nothing in the code carries those numbers, so a reader cannot find the parts being referred to. Please rewrite these references so each one names the part it means, by a method or file name a reader can search for. The files alongside have the same problem and need the same fix. This matters because the comments explain which part declares, calls or overrides what, and that only helps if the reader can follow the pointer.

The file's header comment and several member comments describe how this piece of the reply analysis edit controller relates to its other pieces. The header says the envelope name hook is one "that piece 12 calls". It says the attachments grid's init in "piece 17" belongs to another framework version, and that rows come from "piece 34's row creator". It says the evaluations grid's row creator txz is "piece 22" and is built from "pieces 22-24's cells". The comment above InitializeGridAttachmentsElement repeats pieces 17 and 34. The order-number cell's comment cites piece 34, and the comment on txz cites pieces 22 and 22-24.

These numbers are not identifiers anywhere in the project. They were probably an ordering someone used while splitting the controller into parts, and they do not map to anything a reader can search for. So every cross-reference here is a dead end. The fix is to replace each number with the name of what it refers to. For piece 17, that is the file ReplyAnalysisEditControllerGenerated.InitializeGridAttachmentsElement.cs, because the point there is that a same-named method lives in another file and I need to tell the two apart. For piece 34, it is the grdGridAttachments_initRow piece. For pieces 22 to 24, it is the InitializeGridEvaluationsElement, InitializeReply0Lot0GenElement and Methods pieces. For piece 12, it is the InstanceMembers piece. Before I write each name, I need to confirm that the number maps to that part, because a wrong name is worse than a number. The name txz itself is unclear. I leave it alone and only describe where it is named.

I could have kept the numbers and added a key somewhere. That would still force readers through a lookup, and the key would drift out of date the moment parts are added or reordered. Names stay valid under reordering and can be found with a plain search, so I use names throughout and drop the numbering entirely.

These are comment-only edits. The code is untouched: InitializeGridAttachmentsElement, InitializeGridAttachmentsOrderNumberDocumentNameElement, txz and the questionnaire getter keep their signatures and bodies. The header grows by a few lines because the names are longer than the numbers, and I rewrap it rather than let lines run long. The same numbering appears in comments on sibling files. In the wall flow's abstract steps file, "piece 17" becomes the SwitchToWallView piece and "piece 9" becomes its Methods piece. In the ComparativeAnalysisManagement model's resource group file, "piece 5" becomes the Methods piece. Those have to change in the same sweep, or the convention is left half-applied. Other files probably contain the same pattern and still need a look.

Nothing here changes behaviour, so there is no runtime test to write. The useful check is a search across the controllers and models for the "piece" followed by a digit pattern, confirming that none remain. I would also spot-check that each name now cited matches an existing method or file, so the new references actually resolve. A build confirms that no stray edit touched code outside the comments.